The TCP message manager misbehaves in several ways. Every new instance replaces the lock that all instances share, so two managers can stop guarding each other's work. A message configured for a given number of attempts is sent one time fewer than requested. Two messages queued close together can be given the same hash code and collide in the in-transit table. A failed ping, such as a bad address, throws out of the send path instead of being reported. Each manager should lock on its own. The configured attempt count should be honoured. Hash codes in flight should be unique. Ping failures should go through the error event.

Right now `_lockOperacao` is static, and the constructor assigns it a new object. Each new `TCPMessageManager` therefore swaps the lock object out from under any manager that already exists. A thread that locked the old object and a thread that locks the new one do not exclude each other. The lock only ever guards one manager's own queue and sending, so it should be a readonly instance field. The re-entrancy note still holds after that change: `EnviaTCP` takes the same lock the worker already holds, on the same thread.

The attempt count is off by one because `TentativasEfetuadas` starts at 1. The worker drops a message once `TentativasEfetuadas >= Tentativas`, so with three attempts configured the message goes out only twice. Starting the counter at 0 fixes the count and leaves the comparison alone. The comment beside the check also has to change: with `Tentativas` = 3, the message is sent on three passes and dropped on the fourth. Other places may read `TentativasEfetuadas` and expect it to start at 1, and they still need a look.

`GeraHashCode` probably depends on the current time. Two messages created within the same tick can then get the same code. That collides on the `_mensagens_transito` key and confuses `PegaHashCode` matching on replies. I will check the table for the code and, while it is already present, sleep briefly and generate a new one. I could change how the hash is built instead, but the 14-character length is fixed by what `PegaHashCode` expects, so retrying is the least invasive fix.

`Ping.Send` can throw, for example on an unresolvable host or an empty address. It also holds resources that should be disposed. I will put the ping in a using block and catch exceptions, reporting them through `onErro` with the message data, the same way other errors are surfaced. Afterwards I branch on a `maquinaAtiva` flag, so a failed ping simply means the message is not sent. Tests should cover four things. Two managers must not share a lock. A message with N attempts must be sent exactly N times. Rapidly queued messages must get distinct hashes. An invalid IP must raise `onErro` and not throw.